Opening a downloaded literature item from the phone works the first time only. Selecting the same item, for example "Roteiro de visita" under "(Sem Categoria)", a second time should open the file again. It should not be silently ignored, because users often reopen the same document during a visit.

The test today selects "Roteiro de visita" once and only checks that some message starting with "[arquivo aberto]" names roteiro-de-visita.txt. That passes even if a repeat selection is swallowed. The fault is probably in the code that handles a line selection. It likely remembers the last opened item or treats a repeated choice as "already open" and does nothing. I still need to find where that state lives. The fix should reset or drop that guard so every selection opens the file again. I don't want a special-case re-open path next to the normal one.

In the test I select the same line twice in one Run and assert exactly two "[arquivo aberto]" messages for roteiro-de-visita.txt. Using Count instead of Contains pins the behaviour both ways: zero or one message fails, and so would a duplicate open per selection. The later part of the test, which deletes Tabela-de-precos.pdf and selects that entry, should keep working. I need to check that reopening does not break the missing-file handling.